The GUI constructor's Environment parameter is called `plte`, an unclear name that does not match the `environment` field it fills. The constructor should read clearly. This is a pure rename, and its behaviour and public signature must stay the same.

The constructor of GUI takes an Environment named `plte`. It stores it in `environment`, uses `plte.ToString()` to build the name of the 3D root element, and calls `plte.GetCamera()` to set `camera3d`. The meaning of the abbreviation is unclear. It is also the only place in this part of the class where the environment goes by another name, so a reader has to work out that `plte` and `environment` are the same object.

I'm renaming the parameter to `env`. It is short, obviously tied to `environment`, and clearer than `plte`. I avoid `environment` itself because that would shadow the field and turn the assignment into a `this.` dance. Every use inside the constructor has to move with the rename: the assignment, the SetName string, and the GetCamera call. Callers pass the argument by position, so they probably need no change. Any call that uses the named argument `plte:` would break, so I'll search for that. No behaviour changes, so the existing tests should pass as they are.